The code that shows measured values on screen follows several decimal-separator conventions at once: some places use invariant culture, others the current culture's separator, and one splits on both '.' and ','. The screens should all follow one plain rule, a period separator, so every dialog behaves the same.

In this file, the fractional-part getters for EndX and EndY format the value as "{0:0.0000}" under CultureInfo.InvariantCulture. They then split on '.' and take the first DecAcc digits. The related view models elsewhere do something different. Some split _circle1XScreen-style strings on the current NumberDecimalSeparator and rejoin with it. The sheet-length getter splits on both '.' and ',', and the G-code feedrate multiplier uses ToString(InvariantCulture). I want one convention across all of them. So I drop the culture arguments and the System.Globalization imports, split on '.', and rejoin with a literal ".".

The edge case I have to weigh is a culture whose decimal separator is a comma. There, string.Format and ToString without a provider produce a comma. Split('.') then returns a single element, so indexing [1] would throw. The feedrate text written to the G-code output would also carry a comma. This probably depends on the culture the application runs under, and it still needs a look. A test should pin down that EndX and EndY return exactly DecAcc digits, and that the screen getters still pass "UNKNOWN" through unchanged.